The tc_chargerule model exposes two alias properties, RecordId and GUID, that both just return ChargeRuleID. Charge-rule lookups are spread across names that all mean the same key. I want the model to keep a single identifier so these lookups read clearly and consistently.

In the temporary-car block, where records are uploaded to the mobile platform, the code finds the charge rule by comparing each rule's RecordId with outUserinfo.ChargeRuleID. RecordId is only a read-only alias that returns ChargeRuleID, and the model carries a second alias, GUID, that does the same. CheckBeforeCharge uses GUID. Because of these aliases, GUID on the charge rule can be mistaken for the string GUID columns used elsewhere, such as in tc_usercrdtm_in. Since I'm dropping both aliases from the model, every caller has to compare on ChargeRuleID directly.

Here I switch the Find predicate to ChargeRuleID. The value compared is the same as before, so the mobile-upload condition, which checks IsUpLoadMobilceService, a non-null rule and ChargeNo "10007", behaves exactly as it does now. I still need to search the project for any other RecordId or GUID uses on tc_chargerule, or the build breaks. A test should confirm that a temp car whose rule is 10007 still gets uploaded.